Network installs are meant to get the seat count held in the LpNecil.ini code, but nothing confirms that a valid code's count reaches GetNetCnt's result. We want a valid code to yield its own seat count, while a missing or failing code still counts as one seat.

Today the test for FormTargetDir.GetNetCnt only pins the fallback. With no LpNecil.ini it expects 1, and with two codes that fail their checks it again expects 1. No case shows a valid code producing anything other than one seat. I still need to look at whether GetNetCnt actually takes the count from the code or simply falls back to one. Either way, a multi-seat licence could quietly be treated as a single seat and nothing would flag it. I will not go into how the checks themselves decide validity; the test only needs to treat them as a black box.

The test should pin both sides with closely related inputs. One is a code that passes and must give 5. The other is a near-identical code that fails and must drop back to 1. A near-miss is a stronger guard than an obviously malformed string like "12345", because it shows the fallback is driven by the checks and not by the code's shape. The case with no file at all, which gives 1, stays as the first assertion. I am renaming the test so it says the count is read from the code.